When applications are added to a user's access list, the audit trail can disagree with what was actually saved. If an application is inserted with access 0,0, the matching audit row still records it as granted. Audit timestamps also use a 12-hour clock with no AM/PM, so afternoon entries look like morning ones. And if an unexpected error happens partway through, the open transaction is left as it is rather than undone. The audit needs to match the real grant and show the correct time, and a failure must not leave partial writes behind.

When `dtbAppAcc1` has no rows for an application, the code inserts an `ApplicationAccess` row. Access is written as 1,1 only when both flags are non-null, `Application_Access` is non-blank and both flags are true. Every other case inserts 0,0. Then comes the audit insert, and that insert hard-codes the access values. It writes `1` right after `@App_Id`, and again as the third of the quoted literals near the end (`'N ','1','1'`). So an application inserted as 0,0 is audited as granted. The `@ServerDate` parameter is formatted with `hh`, a 12-hour hour with no AM/PM marker, which makes 14:00 and 02:00 look the same. The catch block only rethrows. A failed audit call already rolls back, but any other exception leaves the transaction to whoever happens to clean it up, if anyone does.

My fix is to track which grant was actually written. I'll declare a string, default it to "0" inside the no-rows block, and set it to "1" only in the branch that builds the 1,1 insert. The audit SQL then uses that value in both places where it currently says 1. Because the variable lives inside that block, it resets for every application and can't carry over from the previous row. I'm putting it into the SQL text rather than adding a parameter. It only ever holds one of two literals, and this way the `IDBParam` array and its indices stay as they are. The literal `'1'` between `'N '` and the grant stays unchanged, since it isn't tied to the access flags.

For the timestamp, switching `hh` to `HH` gives a 24-hour value, and that keeps the `dd-MMM-yyyy` string readable in either direction. I'm not adding `tt`, because whatever parses or compares this string later probably expects no suffix; that still needs a look. In the catch block I'll call `IObj?.RollBackTransaction(true)` before the rethrow. The null-conditional covers failures that happen before `IObj` is set. One thing I still need to check is what `RollBackTransaction` does when there's no open transaction, or when it has already been rolled back by the audit-failure path.

Tests should cover three things. Inserting an application where the flags are false or blank should produce an audit row with 0 in both access positions, and the all-true case should still produce 1. A `ServerDate` in the afternoon should be stored with its 13–23 hour. A forced exception after the first insert should leave no `ApplicationAccess` row, and the exception should still reach the caller.